Variable names in the client code do not say what the values hold. The instances of RootClient4ClientUser used for login are called "RootRowend" or "rowend", which tells a reader nothing. In other places, parsed packet fields carry names that do not match the values the packet holds. I want these locals renamed to reflect their real role so the login and reconnect paths are easier to follow.

There are two login paths here, the first connection and the retry after a short sleep. Each creates a RootClient4ClientUser against FrontEndEp inside a using block, calls Start, and then calls UserLogin4Rent when Config.RentMode is set, or the other login call when it is not. The locals holding the client have two different names, "RootRowend" and "rowend", and neither name says what the object is. I plan to call both "rootClient". Each variable is scoped to its own using block, so giving them the same name causes no clash, and it also makes the two paths read alike. Nothing else changes: the constructor arguments, the Start call, and the UserLogin4Rent arguments stay exactly as they are.

This belongs with a wider naming cleanup. In the packet parser, the USER_LOGIN and USER_INFO fields are getting names that match what is actually read, such as UserNickName, LectureKey, LectureTitle and LoginTime. Because this is a rename only, behaviour should not change. The check is that the project compiles, and that any remaining references in the else branches, which I haven't fully looked at, use the new name. The existing login tests, if there are any, should still pass as they are.